The test helpers open the wheel counter form and drive its buttons, but nothing guards against modal windows. If the form pops up a message box the test did not expect, such as a device error, the test hangs indefinitely instead of failing. Tests also cannot press a button while another long-running handler is busy, for example to stop an auto-detect run with a second click. Unexpected modals should end the test quickly, and a test should be able to schedule an action for later.

StartForm enters a fresh temporary folder, creates the form, shows it and returns it. There is nothing else. A test that calls PerformClick runs the handler synchronously. If that handler opens a MessageBox or another modal dialog, the modal loop waits for a user who never comes. I want such a dialog to be closed automatically so the handler continues and the test's assertions fail visibly.

I plan to start a WinForms Timer, ticking every second, when StartForm runs. Each tick collects the visible modal forms from Application.OpenForms. Any modal that was already present on the previous tick gets closed with BeginInvoke. That means a dialog survives one full tick, so it stays open at least a second and at most about two. Tests that expect a dialog and answer it on their own (probably by scheduling a reply) have that time to do so.

A Windows Forms timer keeps firing inside a nested modal loop, which is why this works even while a button handler is blocked. Closing through BeginInvoke keeps the close from running inside the tick while OpenForms is being enumerated. The timer is disposed when the form is disposed, so one test's watcher does not carry over into the next. I should still check whether a MessageBox, which is not a Form, shows up in OpenForms at all. It probably does not, so this mainly covers the form's own dialog forms.

The same mechanism serves a second need. A one-shot timer, which I'll call Later, runs an action after a given delay while a handler is still looping. The auto-detect test uses it to click Start again after 2500 ms, and then asserts that detection stopped partway, with between 1 and 3 items listed and the button reading "Start" again.